Upgrading a helicopter that is parked next to the HQ does not get it replaced at the open heliport farther away. The upgrade should still go through, with the new helicopter appearing at that heliport, so that where a helicopter happens to sit does not block its upgrade.

The upgrade flow probably picks its replacement site by nearness to the vehicle. A helicopter at (90, 0) sits beside the HQ, so that is probably the site chosen, even though it is not a place that can build the upgraded helicopter. The result is likely that the upgrade never completes, or the replacement never shows up at the heliport. I still need to look at how the depot is chosen. The fix I want is to first keep only depots that are open and able to build the target proto, and then take the nearest of those. Always taking the nearest site and letting it fail is not an option, because the upgrade would be silently lost. If no suitable depot exists, the old vehicle should stay as it is.

The test builds a helicopter at (90, 0) and clicks "Upgrade". It then steps VehicleDepotBase.VEHICLE_BUILD_STEPS and checks three things: exactly one Truck exists, it is not the old instance, and its Position2f equals the heliport's. That confirms the old helicopter is removed and the new one appears at the heliport, not next to the HQ.